The CLO schedule only half works. Each scene is stored as two bytes (time, then dim level), but the schedule is read and written as if it were one byte per scene. Only the first half of the padded scene list reaches or comes back from the device, so part of the schedule is silently lost. Reading and writing should cover every scene, and a reply holding only part of the table should still be rejected.

Today `ReadValuesData` asks the memory bank for `NUMBER_OF_SCENES` bytes. `WriteValuesData` allocates a `NUMBER_OF_SCENES` byte buffer, and `HandleValuesData` accepts only a reply of exactly that length. The write loop still stores a time and a dim level per scene, though. The old comment says 16 bytes hold 8 scenes, while the scene list is padded to 16 entries. So the buffer is half the size the scenes need, and the read only fetches half the table. The cause is counting in scenes where the unit should be bytes. I want every length to be `NUMBER_OF_SCENES * 2` rather than redefining the constant. Other code, such as padding, probably treats it as a scene count, so changing it would break that meaning.

The read length, the write buffer and the length check must change together. If they don't, a correct 32-byte reply is thrown away as `CloScheduleIncomplete`. The sibling implementation in the same namespace has the identical bug and gets the same fix. While here, I shorten `FeatureClo.Strings` to `Strings`, since the code already sits in that namespace, and I correct the comments. Tests should pin down three things: a full 16-scene write produces 32 bytes in time/dim order, a 32-byte reply decodes all 16 scenes, and a 16-byte reply still throws.